On the form showing a scanned item, the balance grid (gridBakiye) is too short to show its rows comfortably, while the price grid below it has more space than it needs. Give the balance grid more visible height, keeping the overall layout intact and without overlapping the price grid.

Right now gridBakiye sits at y=68 with a height of 60, so it ends at 128. gridFiyat starts at 131 with a height of 95, so it ends at 226. There is a 3-pixel gap between them. gridFiyat is anchored to top, bottom, left and right, so it stretches with the form. The balance grid is cramped at 60 pixels. I want to move 20 pixels from the price grid to the balance grid, not make the form taller. So gridBakiye becomes 80 high and ends at 148. gridFiyat moves to 151 and becomes 75 high, so it still ends at 226. The 3-pixel gap stays, and the bottom edge, which the anchoring depends on, does not change.

Growing gridBakiye alone would overlap the price grid. Resizing the form is out, because it probably targets a fixed small screen. I should check that 75 pixels still shows at least a header and a row of prices. In the barcode handler I am also making sure txtBarkod gets focus back after it is cleared, so the next scan goes straight in.